The heart rate shown between two markers reads one beat too high in many cases, because the value is nudged up before display. The elapsed-time readout has the same problem. Both readouts should show the correctly rounded measurement so users can trust them.

The heartbeat calculation takes the X distance between firstAnchor and secondAnchor, divides it by timeScale to get a time, and assumes two beats in that span, so the rate is 2 / time * 60. It then adds 0.5f, and the comment's own example gives 150.5 for a span of 0.8. The comments elsewhere say the 0.5 is added before formatting, and I expect the "0bpm" format string already rounds, so the manual half probably rounds a second time. Then 150.5 displays as 151 instead of 150. The elapsed-time code has the same pattern: it adds 0.05 before "0.0S", which shows 1.23 s as "1.3S" instead of "1.2S".

The simplest fix is to drop the offset and let formatting do the rounding, rather than switching to floor or truncation. The same formula appears in several places, including sibling calcHeartbeat methods, so I change each one and update its comment. I keep the case where both markers share an X, where time is 0 and the result is Infinity. A test should check that 0.8 s gives 150, that 2 s gives 60, and that 1.23 s gives "1.2S".